Tickets for passengers who board at the origin can't be represented in a ticket book. The validator rejects any ticket whose boarding leg index is below zero. Now that baggage, mail-and-express and passenger work is carried from the origin (Return) to the Valley Local's stops, a book holding an origin-boarding ticket has to be accepted as valid, not thrown out.

SimulationTicketBookValidation.IsValid now requires each ticket's BoardLegIndex to be at least zero. It also requires AlightLegIndex to be greater than the board index and less than parent.LegCount, and the fare to be money. Elsewhere the book's legs already use -1 for the origin: the summary says each item sits "on a leg of the engineer job (or -1)". The session reader also treats only non-negative stops as actual stops that need an arrival acknowledgement. So a ticket boarding at the origin naturally carries -1, and the current bound rejects it.

The fix is to lower the bound on the boarding index to -1 and keep every other check as it is. Alighting must still be strictly after boarding, so -1 can never be an alight index, and the upper bound against LegCount stays. I'll widen the doc comment to say boarding may be at -1, the origin, or later. A test should accept a ticket that boards at -1 and alights on a real leg. It should reject a board index of -2, and reject any ticket where alight is not after board. The origin-to-main baggage scenario should probably exercise this end to end.